On the instrument info page, a sync that finishes while the instrument card is still loading is missed, so the page keeps stale data. The page should pick up the end-of-sync signal from the moment it appears, not only after the card has loaded.

Right now OnAppearing sets the theme and then awaits ViewModel.InitializeInstrumentCard before it subscribes to the "EndSync" message from SynchronizationPopupPage. Loading the card can take time. If a sync ends during that await, nothing is listening yet, and the refresh in the handler never runs. The cure is to subscribe first, straight after SetTheme, and only then await the card load. Subscribing once per appearance and unsubscribing in OnDisappearing still leaves at most one handler, so I keep that pairing and update the comment to say the subscription happens before the card loads. The later code that reads state after InitializeInstrumentCard keeps its order after the load.

One edge case is an EndSync that arrives before the first load finishes. Then the handler's refresh and the initial load may overlap. That is probably harmless, but it deserves a look. The home page has the same await-before-subscribe order and gets the same reordering. A test should raise EndSync while InitializeInstrumentCard is still pending and check that the handler runs once.